Across the Harmony patch classes, the `TargetMethod()` return types are written as fully qualified `System.Reflection.MethodBase`, even where the namespace is already in use. That mixed style is noisy and inconsistent. The patches should read uniformly, with identical behaviour and patch targets.

In this file, `Player_UpdateEnvStatusEffects_Patch` and `Humanoid_DrainEquipedItemDurability_Patch` declare `TargetMethod()` as returning `System.Reflection.MethodBase`. Yet the `NearFire` field right beside it is typed plain `FieldInfo`, so `System.Reflection` is evidently already imported. The full qualification adds nothing. I want plain `MethodBase` to match the neighbouring code. The resolved type is the same, so `AccessTools.Method` lookups, the defensive `??` fallback to the "DrainEquippedItemDurability" spelling, and `Prepare()` all behave exactly as before.

The same cleanup should apply to the sibling patch files: `TargetMethod()` signatures, `HarmonyLib.AccessTools` calls and `FieldRef` types, and `UnityEngine.Object.Instantiate`. Each of those files needs a look to confirm the matching `using` directives are present. Bare `Object` is the risky one, because it can collide with `System.Object` if `System` is imported. No runtime test is really needed. A clean build, and all patches still being applied at load, is what should be pinned down.